The code-graph writers for tables, table extensions, queries, reports, pages and the other object kinds all do the same work: they read child nodes, check the detailing options and write edges through the build context. Each file calls these same members by a different name. The node kind, node id, the "detailed output" switch and the context's symbol-to-node map all vary from file to file, and some names are unreadable. I want one consistent, readable name for each concept in every writer. Nothing in the graph output should change.

In this file the table, table-extension and query writers loop over the accumulated child nodes and switch on `node.nodeType`. For each case they open and close an edge from the source symbol to `node.symbol` with a label chosen by kind. Several cases only write when `detailingOptions.WantGraphVariableSymbols` is on. For tables that covers variables, keys and field groups. For table extensions it covers variables, keys and field-group extensions, while field modifications are always written. For queries it covers only variables. The table-extension Extends writer passes `context.definitionEdgeMap` to `Typex_CodeGraphWriter.WriteSymbolEdge` so the base symbol can be resolved to a graph node.

Every writer expresses the same ideas, but the names drift from file to file. The report-extension and xmlport/report writers read `element.boa` and `element.bnz`, gate on `detailingOptions.bjk` and pass `context.boc`. The page writers already use `node.Id`, but they gate on `IncludeVariables` and pass `SymbolCodeGraphIds`. This file has a third set of names. Names like `boa`, `bnz` and `bjk` say nothing about their meaning. Having several names for one flag also makes it look as if different object kinds have different detail switches, when it is a single option. I'm standardising on `Kind` and `Id` for the child node, `Detail` for the option, and `SymbolNodes` for the context map. The shared types get renamed in the same sweep, and this file has to follow.

I considered keeping the old member names as aliases next to the new ones so each writer could migrate on its own. That keeps two names alive for one value, which is the confusion I'm trying to remove. I'd rather rename outright in every consumer at once. The compiler then flags any writer I miss, because the old members no longer exist. The edits here stay mechanical: the switch statements, edge labels and the start/stop pairing are left exactly as they are.

The part that needs care is keeping the gating identical while the flag name changes. Keys and field groups are gated by the same option as variables, not by one of their own, and that has to stay true. Field modifications on extensions must stay ungated. Query element edges and procedure edges are unconditional. Several comments name the old flag, and they need updating so they don't point at a member that no longer exists. The Extends edge should go through the renamed context map with the same symbol and label as before. The F# unit return of null stays as it is.

Beyond this file, the report-extension, xmlport/report and page writers need the same renames, including the page customisation writer's Customizes edge. The definitions of the child-node type, the detailing options and the build context probably live elsewhere and need renaming too. I should search for any remaining uses of the old names in other writers or helpers that the compiler might not point me to, such as reflection or string-based access, though there is probably none.

A test should build graphs for a table, a table extension and a query with detail switched off and then on. With detail off, there should be no Variable, Key, FieldGroup or FieldGroupModification edges. With detail on, those edges should be present, and FieldModification edges should appear either way. The test should also check that a table extension still gets its Extends edge to the base table. Ideally the whole graph output for a sample workspace compares equal before and after the rename.